When a target buffer is used during sync, any source row whose key is already in the buffer is skipped, even if its field values have changed. Changed rows are silently never written to the target. Only rows that exist with identical values should be skipped.

Right now JugeDataRowIsExsit only calls FindTargetDataRow, so a match on the row's identity is enough to report "exists". The update path's NeedConditionOp treats that as "skip without querying the target" and returns false, so its caller returns OPIgnoreNotSave, which means a source row with edited values never reaches the target when dtTargetDBBuffer is set. I want an optional SameValue flag. It defaults to false so any other callers keep today's meaning. When the flag is set and a row is found, I compare the two rows with the existing JugeDataRow and count the row as existing only if that returns RowUpdateState.OPIgnoreNotSave. That reuses the comparison logic the class already has rather than writing a second one.

NeedConditionOp then passes true, and its comments need to say "unchanged". A test should check both sides. An identical buffered row is skipped. A buffered row with one differing field is processed. A row that is not buffered is processed.